Calling StopBG while a sound effect has the background music ducked leaves the music stuck at the lowered volume, because the pending restore is cancelled. The volume from before the duck should come back when the music stops. Separately, purging the sound-effect pool, either all of it or one clip, fails when a cached prefab entry has already been destroyed or is null. Purging should skip such entries.

StopBG calls StopAllCoroutines, which kills the coroutine that would bring m_Bg back up after Play(clip, emitter, true) ducked it. The old comment even says the ducked volume is left in place, so the next time the background plays it starts quiet. I want StopBG to check _reduceCoroutine first. If a duck is pending, it sets m_Bg.volume back to _bgOldVolume and clears _reduceCoroutine and _currentReduceSource, so no stale state says a duck is still active. This has to happen before StopAllCoroutines. Doing it inside the coroutine won't work because the coroutine never gets to run its tail once it is stopped. The volume is only touched when _reduceCoroutine is set, so the normal stop path keeps m_Bg's current volume.

The purge methods call .transform on the prefabs in m_SounedEffects, and that throws if a prefab was destroyed elsewhere. Purging everything should skip null values. PurgePool(clipName) should check for null along with ContainsKey before calling RemovePrefabPool and Destroy. Tests should check that the pre-duck volume is restored after StopBG during a duck, and that purging with a destroyed entry does not throw.